The staff register screen misbehaves when used by keyboard as staff actually use it. On a new record, the first value typed into the staff ID can be lost. Registering two new staff without closing the screen can leave it in a bad state, so closing reports a data error and the second row may not be kept. Typing a katakana name, a short birth year or a postal code does not reliably fill in the reading, the age and the address. Cancel does not always bring back the saved row. Typing should stick and fill in the derived fields, and close should succeed.

The existing tests drive the form mostly by calling its command handlers and writing into the bound DataTable or the current row directly. That bypasses the way an operator works: focus a box, type, press Enter to move on. The reported faults all live in that path. The first value typed on a new record does not reach the row. Derived fields are not recalculated. A second new record in the same opening leaves something half-committed that close then trips over. So I want a helper that imitates typing. It focuses the control, sets its Text, marks a TextBox as Modified, sends Enter through ProcessDialogKey and pumps messages. That makes validation, binding push and the form's own Enter handling run the way they do at the keyboard.

I think the cause is in how the form starts a new row and when the binding commits. If Cmd_New_Click adds the row and moves the binding while the first edit is still in flight, or re-reads the row after the user's first keystroke, the typed ID is overwritten. I still need to look at the form's New, Enter and Close handlers to confirm this. I will not work around it in the tests by writing into the row. The point is to pin down what the user sees: the text box and Current(form)["SyokuinID"] should both hold "260001" after one typed entry.

For two staff in one opening, the test loops New, then ID, the 教諭 combo and the name, then Cmd_Enter_Click. It expects exactly two "登録しました。" messages and both IDs in the table in order. After Cmd_Close_Click there must be no message containing "データエラー", the form must be disposed, and the SyokuinDaityou table must hold two rows. That catches a leftover pending edit or a stray added row at close, which is probably what the close-time check reacts to. The fix probably means ending or cancelling the current edit cleanly after each save, so the next New starts fresh.

The card test covers derived values. Typing "ヤマダ ジロウ" should give the reading "やまだ じろう", keeping the space. A birth year of "59" should give an age equal to ClsCommon.GetAge for 1984-04-01, so the short year and a default month and day have to be resolved the way the existing age logic expects. A postal code typed with a hyphen, "100-0001", has to match the Post_Address row stored as "1000001" and fill "東京都千代田区千代田". After Cmd_Cancel_Click the card must show the stored row again: the name "山田太郎", with the reading and address back to empty. So cancel has to drop the pending edit and refresh the controls, not just the row.

Beyond the form's handlers, the Ui helpers probably need to cover calling a protected method like ProcessDialogKey and pumping messages. I should check that they do before relying on them. A combo box is not a TextBox, so the Modified flag only applies to text boxes. Its commit has to come from the Enter path or validation. I will make sure the combo binding still picks up a typed 教諭.